The self-test suite classes carry names like Approved304Tests and Patch14Tests, which say nothing about what they check. Rename them after what they actually test (typing and items, item rendering) so that someone reading the test runner can tell what each suite covers.

Right now PrivateUiTests calls Approved304Tests.Run(Assert, directory) between MonitorTravelTests and the nap tests. The --patch14-preview switch in Program calls Patch14Tests.Preview(args.Last()). Both class names look like labels for a batch of work, not descriptions. Going by their doc comments, one suite covers typing detection, saved-answer length, sponge reactions, the version stamp and the trash-lid hitbox. The other renders the Water Break scene, the bell and puddle items and the cabinet order. So I rename them TypingAndItemTests and ItemRenderTests and update every call site to match.

I leave the --patch14-preview switch string as it is, because users or scripts may type it. Only the class it dispatches to changes. SelfTest also calls Patch14Tests.Run, so that call moves to the new name, and the Playtest3ActionAtlasesReady property on SpriteAssets gets a descriptive name too. Nothing changes in behaviour, so the check for this is simply that the project builds and the private UI, self-test and preview runs give the same results as before.